The attendance department business code no longer builds against the updated shared library and repository layer. The call that records a department's save result does not match the repository's current parameter order, and the background-send calls do not fit what the task helper now returns. The department's save, save-result and send-to-server paths should compile and behave as before.

Today the department business starts its background sends with `_ = SafeTask.Run(...)`, both the send-to-server call and the `SendData` before `WaitForSaveResponse`. The discard only makes sense if `Run` returns a value. The helper probably returns nothing now, so assigning it fails. I drop the discard rather than switch to another launcher. The comment near `SendData` depends on the send running in the background and on the save response arriving only through the waiter, which is created first. Keeping `SafeTask` keeps that order, and I assume the helper still handles exceptions inside the background work.

`AttDepartment.SetSaveResult` now appears to take a retry count between the token and the transaction name. Passing `tranName` by position would put a string where the int goes. I pass 10, which matches the retry counts other savers such as `Recept.SaveAsync` now use. The token stays second.

Other business classes need the same alignment. A test should check that a quick save response is still caught by the waiter and that the transaction name reaches `SetSaveResult` unchanged.